Two spots in the Garratia.Rdf graph code carry redundant casts on literals. One is a `(uint)` cast on a value already typed as `uint`, in the object-id constraint lookup. The other is an `(int)` cast on the literal 1, in the statistics-loading loop. They add noise and may trigger analyzer warnings. The code should read cleanly with identical behaviour.

In `GetObjectIdsFromConstraints`, the default `objectIds` is built as an array holding `(uint)0u`. The `u` suffix already makes the literal a `uint`, so the cast does nothing. Later, in the loop that reads while `cmd != -1`, the check compares `cmd` to `(int) 1`. Since `cmd` is compared against -1, it is probably an `int`, and a bare `1` is already an `int` constant. Neither cast changes the type or the value, so removing them is purely cosmetic.

I keep the `u` suffix rather than dropping it in favour of the cast. That way the array is still inferred as `uint[]` and still fits `IEnumerable<uint>`. I leave the surrounding logic untouched: the constraint normalization and the `InMemoryGraphStatistics` load. No other files need edits. A test would only need to confirm that the default object-id sequence is still a single zero and that statistics still load from a stream. The existing behaviour should hold.